The main window no longer builds or works. Several calls in it point at names that are unclear and probably match nothing: the daily list's rebuild method, and the panel that holds today's entries. The check button opens a form type that no longer exists under that name. A support-menu handler refers to a support window the project does not have. The background work the window relies on is never started when the window loads. Main should compile, and it should show and refresh today's list, open the check form and start its background work on load.

Right now Main_Load only calls Ccommon.GetVersionProgram. When Cvariables.ReloadForm equals "Daily", the reload handler calls c69b2371586356cf655083bb1b75e5a44, then Method_View_status_TabPage, and after that it resets ReloadForm to an empty string. The daily-list method clears c95ce3caad6545dff950b53ece63724bd. It stores that panel's width minus 15 in Cvariables.width_pnlDaily, reads today's rows and stacks one control per row with a 5 pixel gap. If status is still "0" at the end, it sets the VB_mainpage background image, and otherwise it clears it. The logic is fine. The problem is the member names, which are unclear and probably resolve to nothing.

I'm going to rename the calls so they use the names the rest of the form expects: MethodDaily for the rebuild and pnlDaily for the panel. I'll do that in every place, including the clear, the width, the add and both background-image branches. Adding forwarding members under the odd names would work too, but it keeps names nobody can read and adds a second way into the same code. I still need to confirm that MethodDaily and pnlDaily are really declared, either in the designer or in another partial file of Main.

The check button should open FchekAx in place of Fchek, probably the check form's current class name. It keeps the same FDraretoUi overlay wrapped around ShowDialog. I'm dropping Support_Click because Fsupport does not exist. I still need to check that no designer event wiring points at Support_Click, because that would break the build again.

Starting backgroundWorker1 in Main_Load depends on two things I need to look at: the component is declared, and a DoWork handler is attached. RunWorkerAsync throws if the worker is already busy. Load runs once per window, so calling it there is reasonable, but nothing else should start the worker while that work is running. Any UI updates from that work have to go through ProgressChanged or RunWorkerCompleted, not DoWork.

A test should check that the project builds. It should also check that setting ReloadForm to "Daily" rebuilds the list and then clears the flag. With today's rows of 60 pixel controls, the tops should land at 15, 80 and 145. With no rows the panel should show the background image, and with any rows it should have none.